The pause screen's presenter gives its scene-loading callbacks and the camera-change local meaningless names like Load0, Load1 and ti. Readers cannot tell which one returns to the menu and which one reloads the current scene after an ad. I want these renamed to say what they do, with no change in behaviour, so the pause flow is easier to follow and maintain.

Right now the pause presenter's handler does two things depending on the boxed int o. When it is 0, it calls GameManager.ExitMenu with Load0, which runs SceneManager.LoadScene(0). Otherwise it shows an interstitial and hands Load1 as the callback. Load1 switches on the load overlay before it reloads the scene. The names only number the callbacks, so you have to open each one to learn its job. The CameraChange case has the same problem with ti, which is just the camera index that gets stored in SetManager.Instance.CameraType and passed to SetDefCamera. I will rename them to LoadMenu, ReloadScene and cameraIndex. These names match how the surrounding comments already describe the behaviour.

This is a rename only. The methods stay private and are referenced only from the method-group arguments in this class, so nothing outside the file should break, though I will still grep to be sure. I am leaving tl in ControlChange alone for now. It is outside what I am touching here, and it may deserve the same treatment later. No test needs new assertions, but the pause menu's two branches should still load scene 0 and reload the current scene exactly as before.